In the audio component that wires UI pointer events to sounds, the method that builds the event-trigger entries names its locals `entry`, `entry2` and `entry3`. Those names say nothing about which pointer event each one handles. Anyone reading or extending this code has to work out from the surrounding lines which block is the click-while-disabled one, which is enter and which is exit. I'd like the locals renamed so each name states the event it covers. The behaviour must not change: the same entries, the same event types, the same handlers, added in the same order.

The method builds up to three EventTrigger.Entry objects and appends each to this._triggers. The first is a PointerClick entry, created only when ClickDisabled is set, and it calls OnPointerClickDisabled. The second is a PointerEnter entry, created when Enter or EnterDisabled is set, and it calls OnPointerEnter. The third is a PointerExit entry, created when Exit or ExitDisabled is set, and it calls OnPointerExit. Each block's local has a generic name, so the name never tells you which event it belongs to. That matters most when the blocks sit next to each other and look almost the same.

I'm going to rename them to clickEntry, enterEntry and exitEntry, matching the EventTriggerType each one is given. I also thought about pulling out a small helper that takes an event type and a callback, since the three blocks repeat the same shape. I'm holding off on that for now. A helper would change how the lambdas are built and move code around. Plain renames keep the work a pure readability fix that is easy to check by eye. Each variable is scoped to its own if-block, so there's no chance of a name clash. The three new names are also distinct, which would matter only if someone later flattens the blocks.

Every rename has to reach all the lines in its block: the declaration, the eventID assignment, the AddListener call and the _triggers.Add call. Nothing outside the method should refer to these locals. No test should need to change. If one exists or gets added, it should check that for each flag combination the right event IDs end up in _triggers, in click, enter, exit order. That is the same result before and after the rename.